Saved Mascot Daemon parameter sets currently come back without their target FDR percentage, crosslinking, error-tolerant classifications, Percolator and machine-learning adapter settings. Loading a parameter set from the database should fill in these search options as well, so they are shown correctly and not silently lost.

The routine in DaemonParamsTable that builds a DaemonParamsRow from a DataRow copies each column into the matching property through the DBHelper getters. That covers everything up to ERRORTOLERANT and then last_modified. The newer columns TARGET_FDR_PERCENT, CROSSLINKING, ET_CLASSIFICATIONS, PERCOLATE and ML_ADAPTER_PARAM are never read, so those values are dropped on load. DaemonParamsRow is getting string backing fields for these five. Its setter pattern suggests that each property also needs a getter and setter that writes a DaemonDataField keyed by the same name. Otherwise the assignments here would not compile, and the values would never reach Field for saving.

I read all five with GetFieldString. That matches the string type the row now uses for them, even TARGET_FDR_PERCENT, which looks numeric. GetFieldString presumably turns DBNull into Nothing, which matters for older rows that lack values in these columns. One risk: dr("...") throws if the column is missing. That is why the view-only fields are guarded. So I still need to check that both the base table and the view expose all five columns before I read them unconditionally. A test should load a row with these columns set and with them null, and assert the values round-trip.